The profile and script dialog misbehaves in several ways. Asking for the selected profile or script can crash when a row has focus but nothing is selected. A newly added script shows its ID in the wrong column with an empty first column, and should appear in the list straight away. Saving a new profile crashes when no placeholder row exists. The result counter shows the total number of profiles rather than how many match the search. The dialog should handle these cases without errors, and the counter should reflect the filtered list.

The selected-profile and selected-script getters check only `FocusedItem` and then read `SelectedItems[0]`. In a ListView a row can keep focus after its selection is cleared, so the indexer throws. I add a check that `SelectedItems.Count > 0` to both conditions rather than reading the focused item's tag. The profile getter's comment describes the value as the first selected row's tag, so selection is the intended source. The script getter already falls back to the first item in the list, and the profile getter returns -1. Both fallbacks now also cover the "focused but unselected" case.

In `SkriptHinzufügen` the first column is set to `Translate("")`, which is effectively blank, and the ID goes into the second subitem. I put `skript.ID` into the first column and leave the following subitems empty. I also add the item to `lvSkripte.Items` right after creating it, so the new script appears immediately. I still need to look at the rest of that method and its callers, because if the item is added again further down it would appear twice.

When saving a new profile, `lvProfile.FindByTag(0)` is assumed to return the placeholder row, and `lvi.Tag` is set on the result directly. If no row is tagged 0, for example because the list was reloaded or the placeholder was never created, this dereferences null. In that case I create a row with one empty string per column of `lvProfile` and add it, so the subitem assignments that follow have slots to write to.

In the list refresh, the status label is filled from `select count(profilid) from profile`. That query ignores the search filter built into `sql`, and it costs an extra round trip. Since every matching row is already collected into `items`, I show `items.Count` once the reader loop ends. A test should cover four things: a search that matches a subset must report that subset's size; both getters must return their fallback when focus exists without selection; saving a new profile with no tag-0 row must not throw; and an added script must appear once, with its ID in the first column.